The login test in jalvevan.Tests checks the label text against a hard-coded firm name, "Smith & Hale Law Offices". It breaks whenever the stub's admin data changes. The expected text should follow whatever name the stub service actually provides.

After clicking Button1Click, the test asserts that label1 reads "User Logged In: Smith & Hale Law Offices". That literal copies a value that probably lives in the stub's seeded data. If the fixture name is edited, or the seeding changes, the test fails even though the login flow works. The form probably builds the label from the Admin table's Name field. So the expectation should come from the same source: stub.Service.Data.Tables["Admin"].Rows[0]["Name"], with "User Logged In: " in front.

I could have kept the literal and added a comment tying it to the fixture, but that still leaves two copies that can drift apart. Reading the first Admin row assumes the form picks that same row. I still need to check that the login code doesn't select a different admin row. The assertions on button visibility and the menu items stay as they are.